The Adventurer's nightmare staff special has its tuning numbers written inline as bare literals: the hit time of 1.14 in the cast cues and the hit timing, a 0f height for the cast spotanim, and the bullet's 1000 range, 0.5 radius and 10-degree target search cone. The other special attacks have the same kind of scattered magic numbers. This makes balancing error-prone, because a value used in two places can drift, for example the lobby preview timing against the in-game hit timing. All of these values should live in one shared place. Gameplay should stay the same, and the local names should read clearly.

Right now the nightmare staff special state hardcodes its numbers. CastCues adds a cue at time 0 with the spotanim at height 0f and a hit-sound cue at 1.14f. OnEnter passes the same 1.14f to AdventurerOsrsModel.ActionTime for "nightmare_spec" and plays the cast spotanim at height 0f. The fallback BulletAttack uses maxDistance 1000f and radius 0.5f. The BullseyeSearch uses maxAngleFilter 10f and maxDistanceFilter 1000f. So the value 1000 appears twice in this file, and 1.14 appears twice, once for the lobby preview and once for the real hit. Nothing ties these pairs together except the comment, so a later tweak could change one copy and miss the other.

The project already has an AdventurerStaticValues holder, and the sibling skill states (dark bow, ballista, staff of the dead) are moving their literals into it in this same pass. I'll route the nightmare values there too: nightmareSpecHitTime, nightmareCastSpotanimHeight, nightmareStaffRange, nightmareStaffRadius and nightmareStaffSearchCone. Range is shared by the bullet and the search, so the auto-aim cone and the fallback bullet can't disagree about reach. These fields have to exist in AdventurerStaticValues with the current values: 1.14, 0, 1000, 0.5 and 10. That file needs checking so nothing shifts. I could have kept private consts inside this class. But a central table matches what the other skills are doing and gives balancing one place to look.

The cast spotanim height appears in two places, CastCues and OnEnter, so both get the same constant. The hit sound's own cue height stays 0f because it has no spotanim, so that zero isn't a tuning value. ActionEnd and the Mathf.Max exit guard are left alone. The inline comment still says "1.14". It stays accurate only as long as the constant is 1.14, so it is worth rechecking.

There is some naming cleanup while I'm here. In the direct-hit path the local `hit` is a HealthComponent, but the bullet callback later uses `hit` for a BulletHit passed by ref. Reading the two side by side is confusing, so I'll call it targetHealth. HitTarget's `healthComponent` local also shadows the state's own base.healthComponent, which the enemy-hit check in the callback relies on. I'll rename it targetHealth for the same reason. The enemy check's `!(a == b)` on teamIndex becomes `a != b`. That is the same logic, just easier to read.

Edge cases: none of these changes affect behavior, as long as the constant values match the old literals. The friendly-fire gate still falls through to the straight bullet when ShouldDirectHitProceed rejects the hit. The impact-dedupe check against impactBody is unchanged. Because CastCues is protected static and presumably shared by subclasses with different sounds and spotanims, every variant now inherits the same height and hit time through the constants. That matches the old behavior, where they all shared the same literals.

For testing, I'd pin down a few things. The lobby cue list for the nightmare special should put the hit sound at exactly the time OnEnter passes to ActionTime. The cast cue height should equal the height used in PlayOnModel. The BulletAttack's maxDistance should equal the BullseyeSearch's maxDistanceFilter. Asserting the concrete values (1.14, 1000, 0.5, 10, 0) also catches accidental rebalancing. A quick in-game check would confirm the direct hit still lands on a target inside the cone and the fallback bullet still reaches the same distance.